The symbol picker's event is named `CharacterInsertedEventHandler`, the same as its delegate type. Subscribers end up writing `dialog.CharacterInsertedEventHandler += ...`, which reads oddly and is easy to confuse with the type. The event should have a conventional name that describes what happened, matching the other events callers subscribe to.

`SymbolForm` declares a public event of type `CharacterInsertedEventHandler` that is also named `CharacterInsertedEventHandler`. The grid's `MouseClick` lambda checks it against null and invokes it with a `RecentCharacter`, and the class summary refers to it by that name. Renaming the event to `CharacterInserted` follows the usual pattern, where the event describes what happened and the delegate keeps the `...EventHandler` suffix. That means the click lambda and the summary both change, while the delegate type stays as it is. I am not adding an `OnCharacterInserted` raiser or switching to `EventHandler<T>`, because that would touch the delegate signature without need.

Because the event is public, every subscriber breaks. The script editor form attaches `SymbolForm_CharacterInsertedEventHandler`, so I rename both the subscription and the handler. While I am in that form, `Editor_ProtectedCheckboxChecked` is wired to `ProtectedChanged`, and I rename it to `Editor_ProtectedChanged` for consistency. I still need to search for any other `SymbolForm` users. A build is the main check, and after that a click in the grid should still insert the character.